The reservation screen prices plan codes correctly, but nothing checks that the market segment, referral method and reason for stay picked for a reservation are actually kept when it is saved. Those choices could be lost without notice, and reporting depends on them. The saved reservation should carry the values that were picked.

PlanCodesMadeOnTheirScreensArePricedByTheReservation already drives the reservation screen. It picks AAA and then CORP against a room of 100 and checks the actual rate shown. It also checks the saved ResRateTier row of RoomRate 100, OverrideRate 80 and DiscountCodeID 2. It says nothing about the Reservation row's MarketSegmentID, ReferralMethodID or ReasonForStayID. If the screen stopped writing those, or wrote an unexpected value, the test would still pass. Part of the work is probably making sure the save path writes what the pickers hold, and that still needs a look.

I am extending this test rather than writing a new one, because it already sets up and saves a full reservation. A second test would have to repeat all of that setup. The new assertion reads those three columns from Reservation and expects 1|1|1, the ids of the choices the test picks. The summary comment should say that these picks are kept.